Several geometry routines in the AGE namespace wrap single expressions in parentheses that do nothing: a property access on an envelope's centroid, a buffer call on a multi-line string, and distance calls in comparisons. The extra parentheses make already dense code harder to read and suggest an ordering concern that does not exist. The wanted outcome is for these expressions to read plainly, with behaviour exactly as it is today. A related file gets the same tidy-up, so the style stays consistent.

In this file the same redundant grouping shows up in a few places. `(AREAE.Centroid).Coordinate` appears twice, once before the loop over `I` from 0 up to 179 and once before `ANG` is turned into radians. There is `(MS1).Buffer(MAXDES)`, and there are two comparisons of the form `(distOp.Distance()) < MAXDIS`. In each case the parentheses hold a single primary expression: a member access, a variable, or a method call. C# member access and invocation already bind more tightly than anything around them, so the parentheses change nothing. They only make the reader stop and check whether something subtle is happening.

The fix is to drop those parentheses and nothing else. I am not restructuring the code, for example by pulling the centroid computation into a helper, even though it is repeated. That would widen a cosmetic change into a behavioural one. I am also leaving the separate meaningful grouping alone, such as `(ANG / 180) * Math.PI` and the midpoint averages. Those parentheses either affect evaluation or aid reading of arithmetic.

In the other file, the divisor `(COORDS[2].Distance(pp))` in `decref` gets the same treatment. I need to check that one carefully. Division and multiplication are left-associative, so `a / b.Distance(pp) * 100` still means `(a / b) * 100`, which is what the original computed. The outer `(ref_z - COORDS[2].Z)` must stay. Edge cases such as a zero distance or a null `AREAE` behave exactly as before, because no evaluation changes. No new test is strictly needed, but existing tests covering the centroid-based line generation, the buffer step, and the `MAXDIS` filtering should pass unchanged. A check on `decref` for the commented example, a drop of 5 over 25 giving -20, would pin the arithmetic.